The profile version state is handled as a plain int in the load and save paths. It is converted back and forth from the PROFILE_VERSION_STATE enum at each use, which hides what the value means and lets any integer slip through. The state should stay a PROFILE_VERSION_STATE everywhere it is stored, compared or passed on, with no change in behaviour.

Right now the code casts to int wherever the version state moves. The Load button check compares SettingsListSelectedItem.SettingListItemVersionState against (int)PROFILE_VERSION_STATE.OK. After a profile is read, PwsVersionUpdate is cast to int before it is written to SettingListItemVersionState and ProfileStatus and before it goes to PCUiUserControlTabSaveLoadPreview.Instance.PreviewSet. These casts are noise, and they are also the only thing that lets those fields and that parameter stay int.

I want to drop the casts and let the enum flow through. That only compiles if SettingListItemVersionState, ProfileStatus and the state parameter of PreviewSet are declared as PROFILE_VERSION_STATE. So I need to check those declarations, and any bindings or converters that read them, and retype whichever are still int. Keeping int and casting in one central place would be the other option, but it keeps the loose typing that this cleanup is meant to remove. The same pass also removes other redundant casts in other files, such as the null cast, the int casts, and the "as XmlElement" after CreateElement. A test should check that ButtonLoadEnabled is false for a non-OK state, and that the row and ProfileStatus hold the same enum value after a profile loads.